In the RS232 communication modules, each control request records its handshake steps in HandshakeMessages. The send side writes the Pin and Control steps, and the receive handlers (Config and the Control/Extend/Ack/Reject responses) write their steps from the read thread. These writes can happen on different threads at nearly the same time. The shared collection is not guarded, so entries can be lost or the collection corrupted, which breaks the way callers tell the outcomes apart. Writes to a request's handshake record need to be serialized.

Right now each receive handler in this RS232 "directly" module adds a step straight into currentCommand.HandshakeMessages. The Config handler adds the C__Receive_Config step and then calls Continue. The three response handlers add E__Receive_ControlExtendAckOrNack and then call End(true, ""). Continue and End are signals. The comments in the shared RS232 code say Continue is called from the read thread. The send path in that shared code adds B__Send_Pin and D__Send_Control to the same collection from the sending thread. Nothing coordinates those adds. If HandshakeMessages is an ordinary dictionary, which is probably the case given its Add(key, value) usage, concurrent mutation is undefined and can corrupt its internal state.

I'll wrap each Add in a lock on the HandshakeMessages instance itself. That object is the thing being protected, and every writer can reach it without a new field on the request. I'm keeping Continue and End outside the lock so no thread signals the other while still holding it. The same change goes into the socket-based handlers and into the send side of the shared RS232 code. Otherwise the locks only exclude each other and not the writer they are racing with. Any code that reads or enumerates HandshakeMessages to tell Control, Extend, Ack and Reject apart still needs a look, because it should take the same lock. Switching to a concurrent collection would also work, but it changes the type seen by consumers.

A test should drive the send step and a receive handler at the same time on one request, many times over. It should check that every expected step is present and that no exception is thrown.